The battle outcome tests set up a profile in memory but never write it to their temporary data folder. They only imitate a fresh program run by wiping the in-memory save data on relaunch and again at teardown. Each launch should instead read the profile from the save files alone, as a real new run does.

Right now the setup fills in `Save` fields such as `Save.decks` and runs the optional `setUp` callback. It then points `EngineHost.PersistentDataPath` at `_dir` and starts the game, but it never writes anything there. `Relaunch` calls `Save.ClearDt()` before `Restart()`, and `Dispose` calls `Save.ClearDt()` after the base cleanup. Together these hide the fact that the first launch may be reading state left in memory rather than a stored profile. They also mean a relaunch passes only because memory was wiped by hand.

I'll call `Save.SaveDt()` right after the data path is set. The prepared profile, including whatever `setUp` changed, then lands in the test folder before `Start()`. The in-memory battle speed is set afterwards, so it probably does not go into that first save, and it still needs a look whether that matters. With real files in place, `Relaunch` can be a plain `Restart(); Oks();`, and the `Dispose` override can go. That only holds if `Restart` and loading really replace the in-memory data from disk, which I'll confirm. The tests that relaunch should still show progress and rewards surviving a relaunch through the files.